In the ProgramTest base class, the test helpers that press a wizard button and check whether it is enabled each find the button by its text on their own, with the same lookup written twice. The lookup should live in one place, so that a change to the wizard's button row only needs fixing once and both helpers keep agreeing on which button they mean.

Right now Press and ButtonEnabled both find the single FlowLayoutPanel in Main.AdvancedWizard1.Controls. Each then picks the single Button whose Text matches, using the same two lines. Press calls PerformClick on that button and ButtonEnabled returns its Enabled. The copies can drift apart. If the button row moves or the match rule changes, one helper could get fixed and the other missed, and tests would then press one control and check a different one.

I'll move the lookup into a private shared function that returns the Button, and have both helpers call it. Making it private keeps the test surface limited to pressing and checking. The lookup stays exactly as it is, so behaviour does not change. Single still throws when there is no match or more than one, and that loud failure is what a test wants. Press's doc comment about disabled or hidden buttons doing nothing still depends on PerformClick, which the change leaves alone. Existing tests that use both helpers should keep passing.